When a user sets a scale to the program scale type in the scale editor and presses OK, the type quietly reverts to None. A program scale has no source components, so it is always empty. Its type should be kept on OK, and other empty scales should still reset to None.

In okButton_Click, any m_currentScale with a ComponentCount of 0 gets its ScaleType forced to ScaleData.ScaleOperatingType.None before DialogResult is set to OK. That rule exists so an empty scale does not keep a type that needs sources. A ProgramScale takes no sources, so its count is always zero, and the rule wipes out the type the user just picked. The cause is that the check treats "no components" as "invalid", which only holds for types that read from sources.

I'm adding one more condition so the reset is skipped when the type is ProgramScale. I considered having the program scale type report a component count, but that would misrepresent the data and could affect other code that reads ComponentCount. The null guard stays first. The comment also needs updating to state the exception. A test should set up an empty program scale and confirm OK leaves it as ProgramScale. It should also confirm that an empty scale of a source-based type still becomes None, and that a scale with components keeps its type.